Two physics tests can pass even when the behaviour they guard is broken. The steep-slope test taps jump and looks only half a second later. A jump that starts and ends inside that window is never seen. The slope setup also gives the player no clear footing. The walls test checks only the collider's total height. It never sets a height of its own, and it cannot tell walls standing on their nodes from walls shifted up or down. Both tests should fail when the real behaviour goes wrong.

In the steep-slope test the level has only the rotated "slope" box on layer 11. The player's footing there is unclear. The test taps "space", waits `Seconds(0.5f)` and then asserts `False(tpc.IsJumping())`. A short hop could take off and land inside that half second and still pass. I will add a flat "floor" box for the player to stand on. The ground ray only checks layer 11, so it still reports the steep slope under the player. I will record `Pos.y` before the tap and check after 0.1 s that the player is not jumping and has not risen, with the message "took off". Only then do I wait the remaining 0.4 s for the existing checks on `steepVector`, `runSpeed`, `walkSpeed` and the push along z. A height check catches a take-off even if the jumping flag has already cleared.

The `CollisionCreator` walls test never sets `height`. It asserts the ice mesh's `bounds.size.y` is 5, which is probably just the default height. A size check passes whatever the vertical offset of the mesh. I will set `walls.height = 3` and assert `bounds.max.y` equals 3. The nodes sit at y = 0, so this pins both that the field is used and that the walls rise from the node level to that height. I keep the 3-decimal precision argument.

Both edits are test-only. If either new assertion fails, the fault lies in the controller or in `CollisionCreator`, and that code still needs a look. Other test files in this work change as well.